The scenes that the test host builds lack several pieces that the real game has. There are no local notifications among the services. The main menu also lacks its resolution events, background screen, language list, emoticons panel and show button. Tests cannot exercise reminders, screen and orientation events, or these menu behaviours until the built scenes include them.

Right now the services object gets MoPubAndEventListener, GoogleMobileAnalytics and ShareScript, and nothing else. BuildMainMenu stops after the GameLogo root and a ScriptHandler root with its ScriptHandler component. So nothing schedules or cancels notifications when focus changes, and nothing polls the resolution. The new device tests expect both. They expect notification plugin calls on start and on focus loss, and they expect LocalNotificationScript.instance to exist. I add LocalNotificationScript to the services object so it lives alongside the other singletons. I put the menu pieces in a separate MenuParts helper so BuildMainMenu stays short.

The emoticons and show button components probably need children in place before they wake. Emoticons needs a "posi" child carrying a TweenPosition whose onFinished calls the component's TweenCompleted. It also needs an inactive "closeBtn" child. The show button needs an inactive "target" child for UIButtonActivate. I build those children and set their parents before adding the components. ResolutionEventScript keeps static state across tests, so the tests must reset isAlive and setFlag themselves. The tests should check that focus loss schedules the reminders and that focus back cancels them. They should also check the bonus reminder timings and that screen changes raise their events.